When the player dies on Android while signed in, the score sent to the main leaderboard is the previously stored best rather than the run just played. A new personal best goes up a run late, or never if the player doesn't play again. Submit the actual best on death.

In PlayerController, on the first frame of death (counttime==0), a signed-in player submits PlayerPrefs.GetInt("highScore") to "LEADERBOARD_ID". The game-over screen probably updates that pref only afterwards, so on the very run that sets a record the stored value is still the old best. I'll submit Mathf.Max(score, PlayerPrefs.GetInt("highScore")). That is right whether or not the pref has caught up yet, and when the run doesn't beat the record it still sends the old best. Moving the pref write earlier would also work, but it means depending on the order of execution between scripts, and the screen that stores it may do other things too.

The Android runner test has to actually score, so it gets extra taps and waits to reach 3 before dying. It should assert that "LB score 0 to LEADERBOARD_ID" never appears and that the leaderboard then shows 3. It should also keep the existing checks: the separate YOUR_HIGH_SCORE_LEADERBOARD_ID still receives 0, the ad is shown, and the camera collider is disabled.